Several runner scenes misbehave across restarts and stage changes. In randomobjects, testingprabhu and withwater, pressing play after a restart makes the game clock count faster than one per second. In withwater, the side stage leaves the robot stuck in water mode, with a short controller and no run animation. prabhutestnew1 keeps water mode and a tilted holder after either restart. The shield in prabhutestnew does not reliably give a fresh steady period and then blink on a second pickup. Each of these should behave the same every round, so that restarts and pickups are predictable.

In withwater, PlayerMove calls InvokeRepeating("Timer",1,1) and never cancels the earlier one. Its own comment admits that every call adds another repeating Timer. After a restart, the next PlayerMove stacks a second Timer and the clock advances twice a second. Adding CancelInvoke("Timer") just before the InvokeRepeating call fixes this. It is harmless when nothing is scheduled, and simpler than keeping a "timer started" flag that every restart path would have to reset. randomobjects and testingprabhu are probably built the same way and need the same guard, but I still need to check them. The test restarts, waits, plays again, reads the time, runs 2.5 seconds and expects exactly two more ticks.

The withwater side stage is the n1==2 branch. It sends SideAngle to the holder and turns the target object, but it leaves water true. The robot keeps its in-water controller height of 0.5 and never goes back to the run animation. I'll clear water there, cross-fade to Robot_run and start InreaseControllerHeight, which is the coroutine that already restores the height. That matches how the robot leaves water elsewhere and avoids a second copy of that logic. The test should check that the flag is false right after the third PassLevelend. After about a second, both the capsule and the controller should be 2.15 tall with centre y 1.03, and Robot_run should be playing. A SwipeLeft should also lift the robot above 0.5, which shows the water-mode movement is really off.

prabhutestnew1 needs similar cleanup in both RestartPlayer and RestartPlayer1. Each restart should drop water mode and level the holder again. Otherwise, with acceleration tilted to 0.3, the holder keeps a z angle. The test sets time to 85 and passes the level end twice, which should put the track into the "slide" stage. After each restart it expects a zero z angle, and it checks that the next round reaches slide again. The exact restart code still needs a look.

For the shield in prabhutestnew, every pickup must restart the countdown. The ring should stay rendered for the first 4.9 seconds and blink by about 5.1 seconds. It should be inactive after a few more seconds. The likely cause is an earlier timer or coroutine still running from the previous pickup, so the fix is to cancel it on each new pickup. The test runs two pickups back to back to catch that.

Alongside this, playergame should stop SpeedIncrease on PauseGame and RestartPlayer. To allow that, it should start the coroutine by name, so that a pause holds and each round ramps from 20 again.